The routine that builds note detail lines for a source document is full of explicit decimal casts that do nothing. They wrap the quantity and unit value of each detail, the line total, and the literal 100 in the IPI calculation. That makes the arithmetic harder to read and hints at type mismatches that are not there. I want these calculations written plainly, with no casts, while every value stays exactly the same: quantity, unit value, line total, IPI, discount and final total. This is money, so a cleanup must not change any rounding or truncation.

Today, when each detail line is mapped into a DetalheDeNotaDocumentoDeOrigemDocumentoOutput, the code casts dn.Quantidade and dn.ValorUnitario to decimal. It multiplies the two casted values to get ValorTotal. Later, in both places where an itemSaida overrides the line, the IPI is computed as MathHelper.Truncar of subTotal times AliquitaIpi divided by (decimal)100, truncated to 2 places. The casts look like leftovers. The plan only holds if dn.Quantidade and dn.ValorUnitario are already non-nullable decimal, and I still need to confirm that on the entity. If they were nullable or double, dropping the cast would fail to compile rather than change behaviour, so the build settles that question.

The one spot where a dropped cast could matter is the division by 100. Integer division would quietly lose the fractional part of the IPI. That cannot happen here: subTotal is declared decimal, so subTotal * itemSaida.AliquitaIpi is decimal, and dividing a decimal by the int literal 100 converts the literal and does decimal division. The result is identical to dividing by (decimal)100. I am not adding an m suffix to the literal either. The implicit conversion already does the right thing, and keeping the literal plain matches the intent of removing noise. The zero check on AliquitaIpi and the truncation to 2 places stay exactly as they are.

Both IPI sites carry the same duplicated expression, so I change them together to keep them consistent. Merging them into one shared helper would be a bigger refactor than this cleanup needs. A test should build a detail with fractional quantity and unit value and check that ValorTotal is their exact product. It should also use a subtotal and IPI rate that give a fractional IPI, for example a rate that does not divide evenly. Then it asserts the truncated two-decimal IPI and the resulting total, so any slide into integer division fails loudly.